When a bought scenario starts its world, the scenario's task is shown by the scenario button, but the campaign's quest button still appears on the map as well. A scenario has its own goal, so campaign quest controls should not show up in a scenario world.

The test ScenarioIsBoughtAndStartsItsWorld buys scenario 1, starts it through the comic, and checks two things about the world screen, that the coin counter reads 50 and a ScenarioButton is present, and then that the task text "Conquer Great Asia within 25 turns." shows on the next screen. It never checks whether the campaign's QuestControlButton is also on that screen, so the quest control can leak into a scenario unnoticed. The campaign's war tutorial has the same kind of problem, which a neighbouring test now covers. The fix itself probably belongs where the map's HUD is built: skip the quest control when a scenario is active, rather than hiding it later.

In this test I extend the comment to say "no quest button" and assert that the world screen does not contain "QuestControlButton". I check it on the same screen that already shows ScenarioButton, so one capture pins both sides: the scenario button appears and the quest button does not. The coin, task text, scenario.dat and no-exception checks stay as they are.